The protocol message classes initialise their zero-default fields with redundant casts, such as `(long)0` for `_joinTime`, `_rejoinLeftSec` and `_guildUid`, and `(int)0` for `_buffIndex`. This is noise that makes the defaults harder to read next to the doc comments about zero meaning "absent". The initialisers should be plain literals across all the proto message files, with behaviour unchanged.

Today the backing fields for optional values like `_joinTime`, `_rejoinLeftSec`, `_guildUid` and `_buffIndex` are initialised with an explicit cast of the literal zero to the field's own type. The cast does nothing. An int literal 0 converts implicitly to long, and `(int)0` is already an int. So writing a bare `0` gives the same value and the same compiled constant. The doc comments around these fields stress that zero is both the default and the value seen when the field is absent. The casts add clutter right where that point is being made.

I'm only dropping the casts, not the initialisers. Removing `= 0` entirely would also yield zero, since fields default to it, but the explicit initialiser documents the intended default next to the comments and mirrors the other fields. The same pattern appears in several sibling message classes, including `Proto_RequestJoinGuildResult` and `Proto_JoinGuildImmadiatelyResult`, and probably more, so I'll sweep them all for consistency. There's no behavioural edge case. Serialization attributes and property bodies stay untouched. A quick test that deserializes a message with these fields omitted should still read 0 for each, which pins down that the defaults didn't shift.